The stats page hard-codes the number of worlds and the number of levels per world as bare numbers, and other screens repeat the same figures. If the game's layout changes, these copies drift apart and the stats page shows wrong totals. It should follow one shared definition of the game's size.

Today StatsPage sums stars across worlds with a loop from 1 to 9. It counts per-world stars by walking levelStats[i][j] for j from 0 below 16. It also builds the gameplay-time and completion text with an outer loop from 1 to 9. Other scripts hold their own copies of these figures, such as numLevels = 16 in LevelSelectionScriptOld, alongside other literals such as the triangle speed slider limits. That is why I am putting the world and level counts on a shared Constants class, as NUM_WORLDS and NUM_LEVELS_PER_WORLD, rather than adding a private field here that would be one more copy.

Some literals remain. The inner j < 17 loop in the text builder covers 1 through 16 in one-based form, and the i < 3 loop bounds how many worlds get per-world star counts. Both probably need a look, so they do not disagree with the new constants. I also need to confirm that the levelStats arrays are sized from the same constants, or indexing could go out of range. A test should check that total and per-world star counts stay the same for a saved profile with known stars.